KnapsackPanel decides how to treat shop-upgrade items by comparing gain_type against a bare 4. That magic number says nothing to a reader, and it can drift from the other places that interpret gain_type. The item-kind checks should refer to the named gain type so they stay readable and consistent.

Right now KnapsackPanel checks pItem.gain_type == 4 in two places. When it builds the item list, that check makes shop-upgrade items skip the amount field so they are used one at a time. In the target == 2 branch of the click handling, it lists the shops that can be upgraded. The number only makes sense if you know it means "shop level". PackData's switch over gain_type is being moved to the GameConfig.gain_type enum at the same time, with 商店等级 in place of case 4. I want the panel to use the same enum member, (int)GameConfig.gain_type.商店等级, so both places point at one definition. The alternative is a local constant, but that would just duplicate the mapping again.

Behaviour must not change, so 商店等级 has to cast to exactly 4. I should check the enum declaration to confirm that, rather than assuming it. The comment that mentions "gain_type 4" then reads a little stale, but it is still accurate. The check worth testing is that an item of this type still gets no amount field and still opens the shop list.